The trip and equipment code in OfficeScene compares item types and partner types against raw numbers. getTripSecond halves the trip when the partner holds type 1023, 1024 or 1025. The equip dialog decides which of those a partner of type 1, 2 or 3 may take. The reader has to know which number means which trip item and which character alignment, and a mistyped number fails silently. These checks should read in terms of the named item types and character types already used for the model, with the same behaviour.

Today getTripSecond starts from dungeonId times 1200 seconds. If the partner's equipped item has table type 1023, 1024 or 1025, it halves that value. In the equip dialog, a partner whose table type is 1 gets items of type 1024 or 1025 disabled. Type 2 disables 1023 and 1025, and type 3 disables 1024 and 1023. This pairs each alignment with one trip item. None of this is wrong in behaviour. The problem is that the numbers carry the meaning, so the only guide is a comment that restates them.

ItemModel.ITEM_TYPE exists and is used elsewhere with names such as SUMMON_GOOD, SUMMON_NEUTRAL and SUMMON_EVIL. I will write these checks against ITEM_TYPE trip values: TRIP_GOOD for 1023, TRIP_NEUTRAL for 1024 and TRIP_EVIL for 1025. Partner types will use CharacterModel.TYPE GOOD, NEUTRAL and BAD for 1, 2 and 3. The table fields are ints, so each comparison casts the enum with (int). I keep that cast and leave the table field's type alone, because changing it would reach into data loading. I also keep the switch and if/else shape instead of building a lookup from alignment to allowed trip item. This keeps the edit a pure rename with no logic change. I must make sure the enum members carry exactly those underlying values, or the mapping shifts without any error.

The same cleanup belongs in the other places that compare raw type numbers. DungeonScene's summon item choice by ct.type, and its skip of consumption for type 19, should use the same names. GameManager's check for type 19 should become a SUMMON_BOOK check. Common's stat bonus display for 1002 to 1005 and ShopScene's "already owned" check for 1002 to 1005 and 1012 should also change. BattleScene's getEquipPoint can take ITEM_TYPE directly, so its callers pass EQUIP_ATK, EQUIP_DEF and EQUIP_SPD instead of 1002, 1003 and 1004. The comments that list numbers should describe meaning instead.

A test should confirm that the behaviour stays the same. The trip length for a given dungeon id must still halve for each of the three trip items and stay unchanged for other items or no item. For each partner alignment, exactly the two other trip items must be disabled in the equip list. It is also worth a check that each enum member's int value equals the number it replaces.